When starting the client fails, is skipped because no path is found, or ends without the launcher shutting down, the launcher still treats the client as already running. Further start or switch attempts are then blocked until restart. A failed attempt should leave the user free to try again.

In the start routine, an empty path makes it return early. Otherwise it launches and calls Application.Current?.Shutdown() only when its condition holds, and any exception is logged through TalritraLogger. SwitchToClient likewise logs its own exception. None of these paths touch IsClientAlreadyRunning. The flag is probably set to true before these methods run, as a guard against double launches, so every non-shutdown exit leaves it stuck at true.

I'd rather reset the flag right where each method gives up than clear it at the call site or in a finally block. A finally would also clear it on the success path that shuts the app down, and on a successful switch, where the client really is running. So I reset it on the empty-path return, in a new else branch where no shutdown happens, and in both catch blocks. A test should check that the flag is false after an empty path, a non-shutdown outcome, or a thrown exception in either method. It should also check that the flag stays set on the shutdown path and after a successful switch.